If the low-voltage circuit form (低压回路) is opened before its transformer exists, it stays stale once the transformer is added. Reopening the circuit brings back the same form, but its working voltage and line length fields do not show the circuit's stored values.

The code that refills cmbTrans keeps the earlier selected index. It then sets DataSource to dtTrans first, attaches cmbTrans_SelectedIndexChanged second, and sets DisplayMember last. The selection change that comes from binding the data therefore probably fires before the handler is attached, so the fields that depend on the transformer are never filled. Setting DisplayMember after binding may also re-raise selection events in a confusing order. My plan is to set DisplayMember first, attach the handler next, and assign DataSource last. That way the first bind goes through the normal handler. Writing a second fill path would duplicate what the handler already does.

The test should open "低压回路" from MainForm before the transformer exists, then go through OpenCircuit. It should check that the same form instance comes back and that txtWorkU reads "1140" and txtLineLen reads "0.5". I still need to check whether the handler can now run twice when the table is rebound to a form that is already open.